The tool cannot keep track of two ground-station requests: whether its log should be written to a file, and whether the ground station is running its simulator. Both need to be held as state that the UI can bind to. Simulation should change only when set deliberately, not through a plain setter.

This config class already exposes bindable properties, and each setter raises propertyChange with the property's name. A new CommProcess serves a ground-station link, and its requests need somewhere to put their results. Log is a plain flag the station may toggle, so I give it an ordinary getter and setter. The setter follows the existing pattern and raises "Log" after storing the value. It notifies even when the value has not changed, which matches the other setters here as far as I can tell.

Simulation is different. I want it to change only on an explicit request, so it has only a getter, and a public SetSimulation(bool) method stores the value and raises "Simulation". That keeps accidental two-way bindings from flipping it. Both backing fields start false. Probably the ground-station request handlers in the other files call these. A test should check that each call raises exactly one PropertyChanged with the right name and that the value reads back.